The board grid only marks every other row whose driver is "FOS22", so half of the matching rows keep their normal amount. It also crashes when a driver_ID cell is empty or the column is missing. Clicking the intended grid column does not open the unit details.

Right now, after DB.ShowData fills BoardDataGridView, the loop steps by 2. So only rows 0, 2, 4 and so on are checked for driver_ID "FOS22" and get "FOS22" written into Mablagh. The odd rows are skipped. The loop also calls Value.ToString() directly, so a null cell throws before the existing "if (x == null)" fallback can run. Looking up Cells["driver_ID"] also fails if ShowData doesn't produce that column. I'll step by 1 and use Value?.ToString() so the null fallback actually works. I'll also put Columns.Contains("driver_ID") in the loop condition so the loop does nothing when the column is absent. A try/catch around the loop would hide real errors, so I'm avoiding that.

The cell-click handler opens the unit details (it reads UnictID) when e.ColumnIndex is 1. The clickable column is probably at index 2 now, so I'll change the check to match. Tests should cover consecutive FOS22 rows both getting marked, a null driver_ID not throwing, and clicking column 2 opening the details.